Several readers and writers repeat the same two pieces of logic in slightly different forms. One resolves a type named in the data and accepts it only if it fits the expected type. The other finds a dictionary's key and value types. I want each defined once in the reflection utilities so every format resolves types the same way.

Right now each caller looks up a type by name with FindType(name) and then checks IsAssignableFrom itself. They disagree on a null expected type: some treat it as "any type" and others just use valueType. The dictionary readers and writers each call GetInterface(typeof(IDictionary<,>).Name) and fall back to object. Two of them do the lookup twice, once for the key and once for the value. I'll add a FindType(name, expected) overload that returns the found type only when expected is null or is assignable from it. I'll also add a GetImplementedTypes extension on IDictionary that returns key and value types, or object twice for a non-generic dictionary. The list side probably already has GetImplementedType, so callers can use that too. A helper kept private to one reader wouldn't help the other formats.

In the bookmark reader, the dictionary branch will now call FindType(tn, dtvalue) without the tn.IsNull() guard. I still need to check whether FindType(name) copes with a null or empty name before the cache lookup. Tests should pin down four cases. A subclass of Dictionary<K,V> yields K and V, and a Hashtable yields object and object. A resolved but incompatible type gives null. A null expected type accepts any found type.